Loading an image for the lobby controls currently requires an object reference that exists only to reach the image helpers. The ready/cancel button and the kick ("getout") button each go through that reference on every hover and click. The helpers keep no per-object state: they only build a bitmap from a relative URI or a resource stream. I want them callable directly by type name so that UI code no longer needs the extra reference. Every screen should show exactly the same images and behave exactly as it does now.

In this control, the kick image swaps between getout1.png and getout2.png on mouse leave and mouse enter. The ready button uses its Tag to choose between the ready1/ready2 pair (Tag null) and the canel1/canel2 pair (Tag set). A click flips the Tag, swaps the image, and sends message 9 with myId and a true or false flag. Every image load goes through `other.GetImage(...)`. GetImage and GetImageFromStream only create a BitmapImage with CreateOptions set to None. They read nothing from the instance, so the object they hang off is incidental.

The cause is simply that the helpers were declared as instance methods. I'm making both of them static on GameBase and calling them by type name everywhere. I could keep handing the `other` reference into each control, but that keeps a dependency that means nothing. It also leaves the handlers open to a null reference if the object is not wired up yet when a hover fires. A separate static utility class would also work. Keeping the methods where they already live is the smaller move, though, and it leaves every caller pointing at one obvious place.

Nothing else about the behaviour should move. The URIs stay as they are, including the "/gamekz;component/..." pack-style paths here and the plain "images/ui/..." paths elsewhere. The Tag must still be set before the image swap, as the existing comment requires, and the network messages stay the same. Other callers need the same edit: the map page's arrow, begin and reset code, and the map builder that uses GetImageFromStream. After that, I still need to check whether the `other` field is used for anything else, or whether it can be dropped.

The compiler enforces most of this, because any leftover instance-style call will fail once the methods are static. A test should confirm the visible behaviour. Hovering the kick and ready buttons should show the correct image for each Tag state. A click should toggle between ready1 and canel1 and send the matching true or false flag. Returned bitmaps should still carry CreateOptions None.